When the water pool pump is disabled and then re-enabled after its Start has already run, as happens when its scene is loaded again, the pools should jump straight to the saved setting. No water particle effect should be left playing. Today the left water can keep running, which looks wrong. The test should cover this reload case and the normal switch.

The pump test already switches the pump with Use, runs for two seconds and checks that CurrentSetting is Left. It never looks at the water particles, and it never disables and re-enables the pump after Start. In many places across this work, logic runs in OnEnable or Start and assumes the other has already happened. Probably the pump's enable path restores the pools through the animated route, which plays the filling particles, and does not snap to the setting. Where the pump fix goes depends on its OnEnable/Start order, which I still need to check in the pump component.

In the test I need a real particle system on the pump. The test setup will give the pump a LeftWaterParticles list holding one ParticleSystem from the "LeftWater" part. The test then asserts that it is not playing once the switch settles. After that it toggles gameObject.SetActive false and true and asserts that the particle is still not playing. That pins down that reactivation sets the pools at once and leaves no water running.